After a logout and a fresh login, the deals service keeps showing the exchange rates from the first login. New rates are added behind the old ones, and the older duplicate entry wins, so price conversions go stale. Each login should replace the rates with the current ones.

Today the login path in the deals service converts the server's exchange-rate JSON with ModelConverter.JsonToExchangeRates and calls AddRange on _exchangeRates without ever clearing the list. GetExchangeRate stops at the first entry whose source currency matches. So after a second login, the first-login entry for USD comes first and the fresh rate is never read. The existing comments even describe this. Another option is to make GetExchangeRate search from the end, but that leaves the list growing on every login. Clearing _exchangeRates right before AddRange is simpler, and then the first-match lookup is correct again. Both stale comments need rewording.

The test should log in with a USD→EUR rate of 0.92 and assert it. Then it should change the server data to 0.85, call Uninitialize, initialize again, and assert 0.85. That fails today and passes after the fix.